The account profile screen shows the "Username email" row twice, before the phone username and the password. Each username should appear once, followed by the password. A test should lock this in. Right now the test only dismisses the lookup's failure alert, so it does not catch the duplicate.

In the profile fragment, the list of ItemDatiProfiloUnico rows is built by adding "Username email" twice, then "Username cellulare", then "Password". The repeat is plainly a copy-paste slip, so the fix is to drop the second email row rather than filter duplicates when the list is bound. After that the list has one row per username, then the password. The test after Account(app) currently taps ok if a dialog appears when opening row 2 of account_rv, on the idea that v1/account may not be served. That makes the rows invisible to the test, so it checks nothing about what the profile shows.

I'll change the test to open the row, wait until "Password" is on screen, and then assert that profiloRv reports 3 rows, with "Username cellulare" at row 1. That position only holds if exactly one email row comes before it. So the test pins down both the removed duplicate and the order.